On Mono, the home screen's favourites panel drops any favourite whose menu item sits inside a submenu. Only top-level menu entries ever produce a link. A user who marks a nested option such as the inventory movement query as a favourite sees no link for it. Favourites should resolve menu items at any depth, as they already do on .NET. Clicking such a link should open the matching form.

When the favourites panel loads, it walks the rows of the favourites query and looks each stored menu id up with menuStrip1.Items.Find(id, true). It builds a link only when that lookup returns something, and it takes the link's text and menu item from the first match. Ids with no match are skipped silently. The trouble is that Mono's ToolStripItemCollection.Find ignores searchAllChildren, so only top-level items are found. The test works around this today by seeding the favourite as Mnu_Sistema, with a comment explaining why. I'll write a small recursive helper in the home form that walks each ToolStripDropDownItem's DropDownItems and collects every item whose Name matches. It will return an array so the existing Length check and [0] indexing stay as they are. This needs System.Linq. I'd rather own the walk than call Find, because Find's behaviour differs by runtime. The stale-id case, where nothing matches, still yields an empty array and stays skipped.

In the test, I'll swap the seeded favourite to the nested Mnu_Frm_ConsMovInventario and drop the Mono comment. I'll assert the link's description is "Consulta del movimiento de inventario". Then I'll click the link and assert that exactly one Frm_ConsMovInventario is among the MDI children, which proves the resolved menu item is the real one. Clicking needs a test helper that invokes LinkLabel's protected OnLinkClicked through reflection and then pumps messages. Mnu_Inexistente remains to pin the skipped-stale behaviour.